The Yandex Pay quick-payment type cannot be processed at the till. A cashier can add it to an order, but nothing charges or refunds it. Paying an order with it should take the order sum via Yandex Pay, and returning the payment should refund it.

Right now plugin startup registers the Yandex Pay services with Autofac, starts IYPayService, and subscribes to BillChequePrinted so that a payment item gets added after the cheque is printed. No payment system is registered with PluginContext.Operations, so a payment type whose key is "ZallaTix_QuickPayment" has nothing behind it. The front cannot process it or return it. The processor class holds the actual charging logic. It uses the stored token, or else the scanned and transformed payload, sends client info, then Pay, then CheckStatus. What is left is wiring it in.

I register YPayPaymentProcessor as a singleton so Autofac injects its logger, client, view service and transformer, rather than building it by hand. After yPayService.Start() I call RegisterPaymentSystem and add the result to _disposables, so it is unregistered on unload just like the subscription. Tests should check three things. First, a stored token captures the order sum and a return refunds it. Second, a missing token makes the processor use the scanned payload, and an unusable payload raises PaymentActionFailedException. Third, a refusal fails the payment with the reason.